The popup with a title and description stores its close callback in a field named `ActAddA`, and its `ShowView` parameter is called `adda`. Neither name says what it does. Both should say that this is the action run when the popup is dismissed, so callers and maintainers can tell.

In `PopupTitleCommonality`, `Awake` hooks `BtnBack` so that it calls `HideView()` and then invokes the stored action if one is set. `ShowView(title, txt, adda)` sets the texts and stores `adda` in `ActAddA`. The behavior is fine, but the names hide the purpose. The `<param>` doc calls it only "回调方法" (callback method). `ActAddA` is unclear, and a reader has to trace `Awake` to learn that it fires on close. I'm renaming the field to `onClose` and the parameter to `callBack`, and updating the `<param name>` to match. Nothing else changes: same null check, same order (hide first, then callback), same default of null.

`PopupCommonality` uses the identical `ActAddA`/`adda` pattern, so I'll rename it the same way to keep the two popups consistent. The field is private, so no outside code uses it. The parameter rename only matters to callers that pass it by name as `adda:`. I probably need to search for any such named arguments in other code. No new tests are needed beyond checking that the back button still hides the popup and then runs the supplied callback.